Tidy two spots in the KNmHpassBD service-call wrappers that carry needless noise. The transport and timeout catch blocks cast the zero output value to object explicitly, and the GenerarRMT wrapper stores its result in a temporary only to return it. Behaviour must not change.

In the catch blocks for the transport failure and for TimeoutException, p_data_out is set with an explicit (object) cast on the literal 0. Assigning an int to an object-typed out parameter boxes it implicitly anyway, so the cast only adds clutter. I drop it and keep the value 0, the message in p_txtError and the return of 0. That matters because the comment says InicializaServer treats only 1 as failure, so the return code must stay exactly as it is.

In the GenerarRMT wrapper, the local ret is assigned from com.GenerarRMT(parametros) and returned on the next line. I return the call directly. It is still inside the same try, so a FaultException still reaches the existing catch. The (object[]) cast on pDataIN stays because it does real work. Nothing else needs to change, and existing tests of these error paths should pass unchanged.